The bolus settings upload task no longer builds: WebRecord is a class with a nested EntryType enum, not a namespace, so the task's import fails. Its constructor also forces callers to pass a type name and broadcast data, even though it always overwrites the type name. Callers should be able to send bolus settings with just the server, credentials, device and settings.

SendBolusSettingsTask imports DomainModel.WebRecord as a namespace so that EntryType.BolusSettings resolves. WebRecord is now a class holding EntryType as a nested type, so that import no longer compiles. A plain using cannot name a class, and I don't want to write WebRecord.EntryType at every use. So I switch to a using static on DomainModel.WebRecord, which brings the nested enum into scope, and leave the body alone. The other tasks that import WebRecord get the same fix.

The constructor requires typeName and broadcastData, but it always sets TypeName to EntryType.BolusSettings.ToString() after calling the base. So typeName only matters to whatever the base does with it first. I'll make both parameters default to null rather than add an overload, matching SendStructuredTestTask. I still need to check that SendDataToWebTask copes with a null typeName and null broadcastData. A test should build the task with only the four required arguments and check that TypeName is the BolusSettings entry type.